When a panel is deleted, its alarm/output links stay behind in the links table as orphans. Deleting a panel should also remove the links that belong to it, just as it already removes the panel's inputs, outputs, filters and downloads. Leftover links are stale data.

Today DeletePanel clears what hangs on a panel: its outputs, input and output panel rows, filters and downloads, then the panel row itself. The LinksPanel rows keyed by IdPanel are not touched, so they outlive the panel. Anything that reads GetLinksPanel afterwards still sees links for a panel that no longer exists. I'll give LinksPanelDB an internal delete-by-panel method and call it from the panel deletion next to the other per-panel cleanups. Doing it in the data layer is better than asking callers to delete links first, because that is how every other dependent table is handled.

In the existing deletion test, I'll save a link for the panel before deleting the input and the panel. Then I'll assert that GetLinksPanel returns no entry with that IdPanel. That pins down that the cascade reaches links. The link needs only its panel's id to be stored.